The secondary weapon on squad slots spawns with the wrong model, or fails to load, in all three places where squad members are built. The slot's `_weapon2ID` is an inventory item id, not a weapon-table id, but it is looked up directly in the weapon table. The parts levels chosen for the weapon also never show on the model. Separately, assigning squad leaders can throw when an entry in the PC array is empty. Secondary weapons should load the correct prefab with their parts applied, and the leader loop should tolerate missing members.

In each of the three squad-setup blocks, when a slot's `_weapon2ID` is greater than zero, the code indexes `CSVLoader<WeaponTable>.instance.GetData()` with that id and loads the `prefabPath` through `Resources.Load`. The comparison against zero and the way that id is stored on the slot suggest it is a key into the user's item collection, not a table row. So using it directly as a weapon-table key picks up whatever row happens to share that number. That gives the wrong prefab, or a missing key and a null prefab passed to `Instantiate`.

The right resolution is two steps. I look the slot id up in `userGameInfo.GetItems()`, cast the entry to `WeaponItem`, and read its `_weaponID`. That value is what indexes the weapon table. The primary-weapon path probably already resolves items this way, though I still need to check. I'll mirror it rather than add a helper, so all three blocks stay parallel and easy to compare. A shared helper would be cleaner, but these three blocks are already copies of each other, and refactoring them all is beyond this fix. The cast assumes the item under that key is a `WeaponItem`. If it isn't, the cast throws. That is acceptable, since equipping a non-weapon in a weapon slot is a data bug worth surfacing.

The second problem sits at the end of each block. The code fills `weaponObject._partsLevel` and forces index 3 to 1 under some condition, but nothing then rebuilds the visual parts from those levels. The model keeps whatever parts the prefab was authored with. Calling `weaponObject.UpdateParts()` after the levels are set, still inside the `_weapon2ID > 0` branch, applies them. The call has to come after every `_partsLevel` write, including the fallback to 1, or it would render stale values. It must stay inside the branch so it never runs when no secondary weapon was created. I should confirm that `UpdateParts` exists with that name on the weapon component type and needs no arguments.

Third, the loop that assigns `LeaderGameObject` reads `_pc[i].tag` for every index. If a slot never spawned a character, that entry can be null, and reading `.tag` throws a NullReferenceException. This aborts the rest of the leader assignment. Adding a null check before the tag comparison lets the loop skip gaps and still wire up the remaining members. The `GetComponent<AI_SQUAD_NORMAL>()` call on non-player entries is left as it is. A non-null non-player without that component would still fail, but that is not the reported problem.

The three setup sites need identical edits. If only one or two change, the bug persists in whichever scene or mode uses the untouched path. I'll make the same two changes in each and check that nothing else in the file indexes the weapon table with `_weapon2ID`.

For testing, equip a secondary weapon whose item id differs from its weapon-table id. Check in each of the three setup paths that the correct prefab spawns and that its parts match the stored levels, including the case where the level falls back to 1. Also run the leader assignment with a squad that has an empty slot and confirm there is no exception and the other members get the player as leader.